When a client posts a migration wizard payload and sets any nested section to JSON null, for example the wizard state, the company, branch, CAE, received or emitted data, users or migration permission, deserialization fails. The setter throws instead of building the object, so the whole request is rejected. Today senders must leave such sections out rather than send null. An explicit null should be accepted and treated the same as an omitted section, leaving that member as it is. Many clients serialize empty sections as null, and the other REST wrappers are getting the same treatment.

Each nested member of this REST interface wrapper has a property whose setter hands the incoming wrapper's inner object straight to the SDT, as in `sdt.gxTpr_Sdtwizardmigracion = value.sdt`. The same pattern repeats for the empresa, sucursal, cae, repdir, recibidos, emitidos, items, receptores, mandantes, propietarios, the three xml sections, pdfsocio, usuarios and `Sdtpermissaomigrar`. The comment on the first setter says it plainly: a JSON null makes `value` null, the setter throws, and senders are expected to omit sections instead.

The cause is the dereference of `value`, not anything in the SDT. When the deserializer meets an explicit null for a member, it still calls the setter, but with null. Reading `.sdt` on null throws. The exception comes out of deserialization, so the client gets a failed request for what is really an empty section. An omitted member never calls the setter at all, which is why omitting works and null does not.

The comment suggests one option: keep the contract and document that clients must omit rather than null. I don't want that, because many serializers emit null for unset objects by default, and the other wrappers in this change are being made tolerant too. Another option is to pass null through, or to assign a freshly constructed empty SDT. I don't know whether the generated `gxTpr_` properties handle null well. Either way, that would make null differ from omission, since omission leaves the existing nested object alone. So I'll guard each setter with `if ( value != null )`. A null then behaves exactly like an absent member and leaves the current nested object untouched. I'll rewrite the first setter's comment to say a null is ignored and that senders may send null or omit a section alike.

The guard has to go on every nested setter in this file, not only the first, or the failure just moves to whichever section a client happens to null. It is worth checking that no setter here takes a different shape, such as copying into a collection, where the guard would belong around a different call. All of these take `value.sdt`, so the same one-line guard fits each. Other wrappers across the project carry the same unguarded pattern. They are being changed alongside this file, and any remaining ones probably deserve a look for consistency.

For edge cases, a null section now silently keeps whatever the SDT already holds for that member. For a freshly deserialized request, that is whatever the SDT starts with. Callers cannot use null to clear a section, and that matches what omission already did. A non-null object is assigned exactly as before, so valid payloads see no change. Getters are untouched, so what gets serialized outward stays the same.

A test should post a payload that sets each nested section to JSON null and assert that deserialization succeeds and that other, non-null sections in the same payload are still populated. It should also check that a null section ends up in the same state as when that section is omitted entirely. A last case should send a real object for a section and confirm it still reaches the SDT, so the guard doesn't swallow valid data.